There is no test that a normal area, one that belongs to no event, opens when the event data carries no limited quests at all. Only time-limited areas (stage type 2) should wait for the event's limited quest list. If that gate ever spread to ordinary areas, every regular map would stay locked whenever no event is running. I want a test that pins this down: with an empty limited quest list and no requirements, a stage type 1 area and its stage both end up opened.

StageDataRepository builds the map, area, group and stage tree from the CardMaster storages through LoadAllStage. It then syncs records and works out opened state in UpdateState. The existing tests in this class cover areas opening through requirements and clears, such as the case that asserts isOpened(1002) and areaList[0].isOpened. The rule behind this test, which I'll note as J9 in a comment, is that only a time-limited area (stageType 2) is held back until a limited quest in the event data names it. Nothing guards the other side of that rule. A change that checks the limited quest list without first checking stageType would quietly lock every normal area outside event periods.

I'll cover this with a test rather than a code change. The test sets up one enabled Normal-mode map holding a single stageType 1 area, one group and one stage. All four requirement storages are empty, so no requirement can be the reason the area stays closed. It fills AllEventsCache with an AllEventInfo whose lists are all empty, including the LimitedQuestInfo list. That matters: the gate then gets real data that simply names nothing. It does not hit a missing cache, which would probably take a different code path.

The test then follows the same flow as the neighbouring tests: open the Quest scene, SetRecords, LoadAllStage, Sync, then UpdateState(1). It asserts two things. GetMap(1)'s first area is opened, and GetIndex(1001)'s stage is opened. Checking the stage as well catches the case where the area flag is set but the open state never reaches the stages below it.